The code that writes air handling unit data into the Revit family spells every family parameter name out by hand: product type and name, the ZalneVex file path, dimensions, air flows, pressures, power, current, sound, cost, offer number, the Ecodesign flags, specific fan power, weight and energy class. Other places read or write the same names, so a typo or casing slip in one of them leaves a parameter silently unset or not found. The names should come from one shared definition, with the values stored in families staying exactly as they are today.

Today MapAhuInfoToFamily calls ParameterUtilsAc.SetParameterValue once per property and passes the parameter name as an inline string: "Product Type", "ZalneVex File Path", "AHU Width", "Total Power", "Cost", "Ecodesign 2016" and so on. The values come straight off the AirHandlingUnit. Some are unwrapped with .Value, such as SupplyAirFlow, SumPower and OfferNumber. The two Ecodesign booleans go in as 1.0 or 0.0 through Convert.ToInt32. None of that is wrong, but the names are the contract between the add-in and the family and shared-parameter file, and here they are only loose literals.

The real risk is drift between writers and readers. UpdateAhuMain looks up the file path parameter on the placed instance by the same "ZalneVex File Path" text that this mapper writes. If one side has the casing or spacing slightly off, the lookup returns null and the update flow quietly does nothing. The spelling is unusual too, with a capital V in the middle, so it is easy to get wrong. The static class AhuFamilyParameterNames in the MapperService namespace already holds ZalnevexFilePath and ProductType as const strings. Its doc comment wrongly says the capital letter is an M, and I want that fixed to say V so the comment doesn't push someone toward the wrong spelling.

So I'll replace every literal in MapAhuInfoToFamily with the matching constant. I'll go with const strings rather than an enum or a lookup table because SetParameterValue already takes a string, the constants compile down to the same literals, and every existing call site keeps its shape. Some constant names differ from the text they hold: SumPower stands for "Total Power", SumCurrent for "Total Current", Price for "Cost", Weight for "Product Weight", and SoundGenerationDB for "AHU Sound Generation dB". I need to check each value in AhuFamilyParameterNames character for character against the literal it replaces. A mismatch there would be a behaviour change hiding inside what should be a pure refactor. If any constant I need is missing, I add it with the exact current text.

The same treatment belongs wherever these names appear. The air connection model builds its dictionary from per-direction names like "Exhaust Air Connection Diameter" and "Actual Return Pressure Drop", so those should move to constants too. UpdateAhuMain should read the file path through AhuFamilyParameterNames.ZalnevexFilePath, which means it needs a using for the MapperService namespace. The parameter creation service builds the shared parameter file path with a hard-coded file name, and that is probably worth pulling into a named value as well. The rest of this mapper file, such as MapAirConnectionInfoToFamily, still needs a look for leftover literals.

On edge cases, Revit matches parameter names exactly, so the casing of "dB" and of "ZalneVex" has to survive untouched. The ordering and the value conversions in the mapper don't change. The .Value unwraps and the boolean-to-double conversion stay where they are, so nullable handling behaves as before. Families created earlier must keep working, and that is only true if every constant equals the old literal.

A test should pin each constant in AhuFamilyParameterNames to its exact expected string, with ZalnevexFilePath equal to "ZalneVex File Path", so a later rename can't slip through. If a test Revit document is available, a round trip is worth having: map an AirHandlingUnit into a family, then read the file path back through GetParameter_InstanceOrType with the same constant and get the written value. It should also check that the Ecodesign flags come back as 1.0 or 0.0.